Interactive graphics compositions that are split across several segment fragments decode incorrectly. The whole composition is parsed as soon as the first fragment arrives, before the remaining fragments are in the buffer, so multi-fragment menus come out truncated or fail to decode. Separately, comparing a display set with the previous one fails when the new set has more pages than the old one. Compositions should be parsed only once they are complete, and display sets with different page counts should compare cleanly as not the same.

Right now each incoming interactive composition segment overwrites `m_first_in_sequence_flag` with the segment's own first-in-sequence bit. On a first fragment a new display set is created, the data is appended to `m_segmentDataBuff`, and because the stored flag is 1, `Decode_interactive_composition` runs on the buffer at once. For a composition spread over several fragments, that parse sees only the first piece. Later fragments carry a first flag of 0, which clears the stored flag, so the parse is never repeated on the full buffer.

I want the stored first flag to be set only when a first fragment arrives, not cleared by continuation fragments, and the parse gated on both the stored first flag and `m_last_in_sequence_flag`. A single-fragment composition has both bits set and still parses immediately, while a split one parses after its last fragment is copied in. Gating on the last flag alone would also parse sequences whose first fragment was never seen, which I want to avoid. Where and when the stored first flag is reset for the next sequence still needs a look, as does whether `displaySet` holds the set created on the first fragment when the last fragment is processed.

In the display-set comparison, pages are matched by index and `displaySet_prev.Pages[i]` is read for every index of the new set, which runs past the end when the previous set has fewer pages. I want to start the result as false when the page counts differ, bound the loop by both counts, and leave unmatched pages alone. Tests should cover a two-fragment composition parsed only after its second fragment, a single-fragment case, and comparisons with unequal page counts in both directions.